The ColorSet control class wires up its ColorChanged and AllColorChanged events by hand, using private delegate fields and custom add/remove accessors that only call Delegate.Combine and Delegate.Remove. This adds noise and an extra pair of fields to keep in sync. We want plain, idiomatic event declarations with the same public API and the same firing behaviour.

Right now ColorSet keeps two private EventHandler fields, colorChanged and allColorChanged, and exposes ColorChanged and AllColorChanged through explicit add/remove accessors. The accessors only combine or remove the delegate. FireUpdateColor and FireColorChangedEvent read the private fields, check for null and invoke them with a fresh EventArgs. None of that does anything a field-like event does not already do, and the compiler-generated accessors are also thread-safe for add/remove. So I can collapse each event to a field-like declaration and delete the backing fields.

Once the fields are gone, the two fire methods have to refer to the events by name, which works inside the declaring class. I keep the null check and the invoke pattern as they are. That way subscribers see identical behaviour, including nothing happening when there are no handlers. The public event names and signatures do not change, so callers should compile untouched, though I'd still check for any reflection on the old private field names. A test should subscribe to each event, change a colour or call FireUpdateColor, and assert the handler runs once with the ColorSet as sender. It should also check that unsubscribing stops further calls and that firing with no subscribers does not throw.